Resolving directory object references into keys no longer compiles: the checks for concrete and template references name an enum that no longer matches the type of the references' ReferenceType. Concrete references should yield their Id and template references should still be resolved.

Right now the loop compares each.ReferenceType against DirectoryObjectReferenceType.Concrete and DirectoryObjectReferenceType.Template, both unqualified. ReferenceType is probably typed as the enum nested inside Daldalio.Adaxes.Models.Directory.DirectoryObjectReference. That enum names the concrete case DirectoryObject, not Concrete. So the short name either binds to a different enum or is ambiguous. Either way the comparisons are wrong. Other files in this set hit similar name clashes, with timestamps, account-control flags and constraint info. Some use aliases and some use full qualification.

Here there are only two comparisons, so I'll write the nested enum's full name at both sites rather than add a file-wide alias. An alias could shadow other uses of the short name in this file. The casts to ConcreteDirectoryObjectReferenceDto and TemplateDirectoryObjectReferenceDto stay as they are, and so does the handling of any other reference type. A test should pin down that a DirectoryObject reference puts its Id into keys at the matching index, and that a Template reference takes the template branch.